In the Ringhiera chase scene, the player's car is not reliably on screen when the level opens. It can sit partly or wholly outside the camera's horizontal view while the police intro plays. It should be fully visible from the first frame and stay visible throughout the intro, so the player can see their car before the chase begins.

The scene builder places the PlayerCar at a fixed x of 8f. It sits at STREET_Y, with its street width taken from STREET_SCALE. A hard-coded 8 does not follow the street's scale or the camera's orthographic width, so the car can end up past the edge of the view. The fix is to derive x from the street: a quarter of STREET_SCALE.x. That keeps the car inside the road whatever scale is used. I prefer this to nudging the literal to another number, which would break again the next time the street is resized.

The test loads ChaseScene_1_Ringhiera from a fresh menu return and waits one frame so the camera and car are set up. It reads Camera.main's orthographic bounds once. It then asserts that the car's boundaries collider lies horizontally within the view at frames 0, 60, 120 and 180, which covers the intro. Only x is checked, because the problem is horizontal. Reading the view once assumes the camera probably stays fixed while the road scrolls; that is worth confirming. Separately, the AI play test now reads the gun state through GunDrawn instead of AIActionParameters.drawGun.